The startup-server policy test drives the ready-probe path with a fake probe just to create the latch flag. That path is already covered with the real probe in the start tests. The policy test should set up the latched state itself and check only how selection reacts to it.

Right now the policy test first calls `StartupServer.Select` with a probe that returns false and expects `Preview` with no flag file. It then calls it with a probe that returns true, expects `Production`, and asserts that the flag now exists. Only after that does it check that a latched flag skips the probe, even one that throws. The ready-probe step does double duty: it tests the latch write and it also builds the state for the next assertion. The comment I plan to add records that `StartTests` covers the ready path with the real probe, so this test probably doesn't need to repeat it with a fake.

Instead, I'll create the `sub` directory and write an empty flag file directly. Then the throwing-probe assertion still proves that an existing flag wins without probing. The raced-flag and never-completing-probe cases stay exactly as they are. What I need to confirm is that `StartTests` really asserts the flag gets written when the real probe is ready.